Across the web forms, the OleDb data types are written two ways. Some calls spell out the partial namespace (`OleDb.OleDbConnection`, `OleDb.OleDbDataAdapter`, `OleDb.OleDbCommandBuilder`). Others, sometimes in the same file, use the bare type name. The client edit page does this in its history check and delete path. The wanted result is one consistent style, the short type name, used everywhere. This makes the code easier to read and search, and nothing about how the pages query or delete data should change.

In the client edit page, `ff_CheckClientHistoryExist` counts rows for the session's ClientID through `gf_ExecuteQueryScalar`. The delete handler counts matching Project rows the same way and, if none exist, calls `gf_DeleteRecord`. Each of these casts `Session("cnGlobal")` with `CType(..., OleDb.OleDbConnection)`. Elsewhere the project already mixes styles: the PO clone page builds `New OleDbDataAdapter(...)` unqualified but casts to `OleDb.OleDbConnection` in the same call. That mixing is the whole problem. It is cosmetic, but it makes grepping for connection casts unreliable and reads as if two different types were involved. I'm dropping the `OleDb.` prefix and keeping the cast, the "Double" return type argument, the SQL text and the quote doubling exactly as they are. I'm not switching to `DirectCast` or otherwise restyling the casts, because that would widen a naming cleanup into a semantic one.

The short name only resolves if `System.Data.OleDb` is imported for each touched file, either by a file-level `Imports` or a project-level import. I still need to check that for this page, the Project clone page and the Security page. The unqualified use on the PO clone page suggests it is there at least for that file. I also want to confirm that no other imported namespace defines an `OleDbConnection`, `OleDbDataAdapter` or `OleDbCommandBuilder` that could make the short name ambiguous. The other pages get the same treatment so the style ends up uniform. Verification is mainly a clean build. Beyond that, a quick check should show that deleting a client with linked projects is still refused, and that one without linked projects is still deleted and logged.